After a BGM reset (quitting to the login, or a network stop), asking for the same track that was last selected should start it playing again. It must not leave the game silent because the player thinks that clip is already on. This needs a lobby test.

The lobby test in LobbyTests enables audio and checks that the bgm source is not muted and AlviTecSoundPlayer is not muted. It plays BGM_BATTLE and asserts that bgmSource.isPlaying, then switches to BGM_MENU. Nothing currently covers what happens after VSAudioPlayer.ResetBGM. That is the path taken on a quit to the login or a network stop. The risky case is a same-clip request afterwards. If PlayBGM skips a request when the asked-for clip equals the one it already holds, and a reset stops playback but keeps the clip, the next PlayBGM(BGM_BATTLE) is probably ignored and the game stays silent.

I will not add a separate test. I am putting the check into the existing sequence, right after the first battle play, because the needed state is already there: audio is enabled and the battle clip is current. The check calls ResetBGM, asks for BGM_BATTLE again, and asserts isPlaying. A short comment states that the reset keeps the clip. The later switch to BGM_MENU and the rest of the flow stay as they are. Whether VSAudioPlayer itself already behaves this way still needs a look.